The map-order tests build a hand-made Main object, with only palDomination, palResult and Cities attached. They then call StartMyTurn and SelectCity on it directly, so they never go through the map the way a player does. Recruiting is tested, but recruiting followed by a transport is not. Stepping back through an order with a right click is untested, and so are a new game's first month starting when the year's message is clicked and the F12 cheat console commands.

The tests should drive the real Main scene as its host lays it out and act only through clicks and key presses a player could make. That way, breaks in wiring, panel visibility or button state show up as failures.

Today MainScene resets the PlayerLoop and creates a "Main" GameObject while it is inactive. It attaches a Main component, adds three children with DominationController, ResultController and CitiesController, and then activates it. For a city id it runs one frame and calls main.StartMyTurn() and main.SelectCity(City(cityId)) directly. RecruitAddsReserveForGold then clicks two order buttons by path, sets the slider to 5, calls ConfirmSelect and clicks palResult/btnOK twice. None of this passes through the scene's real layout or the way a turn actually begins. So a test can pass even when a player could not reach a button or the turn never starts.

I want MainScene to load "Main" through TestGame.Load, as the host does. Main's Awake needs a session, so I still set SecurityHelper.Session first. I also set GameData.CurrentPlay.Status to LoadingGame so the player's turn comes at once, the way it does for a loaded game, instead of waiting on the new-game message. After a couple of seconds of frames I find "Main" and, when a city is wanted, click that city's controller through CitiesController.GetCityControllerByData. A small Cities helper keeps that lookup short.

The recruit test becomes a recruit followed by a transport, paced a second apart as a player would act. The shared steps go into a local Order helper. It clicks the order buttons, optionally clicks the target city, and sets the slider. Each opening of the resource panel builds fresh sliders, so the slider has to be looked up each time rather than held onto. The helper then runs a second of frames, confirms, lets the result show, clicks btnOK, and presses the mouse to dismiss it. Between the two orders the general-select confirm has to be clicked and the city re-clicked. The transport's exact gold per step is not pinned here. So I assert that the target gained gold and that the source lost exactly the recruit's 100 plus whatever the target gained, which keeps gold conserved.

The other tests rely on the TestGame changes. Click now asserts that the button and all its parents are active and that the button is interactable. A hidden or disabled control then fails loudly instead of being invoked silently. MainLayout gains palResult/imgMessage/txtMessage with a MessageController, so the year's message can be read from its Text.

I add three tests. The first covers the right click: open transport (order7, then order14) and pick City(4). One Mouse1 press returns to SelectSelfConnectedCity, hides imgResourceSelect and makes City(4) selectable again. A second press clears TargetCommand and returns the domination step to SelectOrder. The second covers a new game. After TestGame.Start(1) and loading Main, the message should contain "当前国内最大势力是" and CurrentKingdom should still be null. One left click should make the player's kingdom current, with CommandCount equal to GetCommandCount(), and DisableCities false.

The third covers F12. For each of getcity, getgeneral, getlevel, getskill and getcareer, I press F12, type the command into the ConfirmBoxController's Input, run a frame and click Yes. Then I check City(3)'s kingdom, that the hermit is employed in the player's main city, and his level 6, skill 44 and five duel wins. The career command has a double space before DW. I leave it that way, probably to check that the parser tolerates it. Every test clears the session in a finally block.